The file and dictation functions of the provider (download, upload into an Akte folder, dictations) still throw "not implemented", and they need test coverage with a new test class. The shared test database seed inserts MITARBEITER rows by column position, so it breaks as soon as that table has more columns, such as the dictation folder. Every test class also declares its own copies of the client, lawyer, staff and portal logins. A new test class would copy them once more. The logins should be defined once and the seed should keep working as the schema grows.

The database helper seeds MITARBEITER with a bare `insert into MITARBEITER values (...)`. That only works while the table has exactly five columns in the order MANR, KUERZEL, NAME, BENUTZER, PASSWORT. The dictation work reads and writes DIKTATORDNER on MITARBEITER: the provider's GetDiktatordner selects it and the new tests update it. So the table probably carries more columns than the seed supplies, and the positional insert stops matching. I'll name the five columns explicitly, as the BET, AKTEN and AKTEBET inserts already do. The remaining columns then stay null. That is what the staff dictation test wants, since it first expects "Der Diktatordner konnte nicht gefunden werden." and only then sets the folder.

ProviderTests, AkteTests and TerminTests each declare a private static Client/Staff (and in one case Lawyer/Portal) built through Db.Login. A FileTests class would need Client and Staff too. Copying the field a fourth time is the pattern the code suggests, but I'd rather hoist all four into Db as public static readonly fields. Each class then pulls them in with `using static Tests.Db` and drops its own declaration. The arguments stay the same: "mueller" as Mandant, "ra" as Anwalt, "anna" as Mitarbeiter, and "Kanzlei" as OnlineAkte with "kpw".

One thing to check is that Login does nothing that depends on a seeded database or a loaded provider configuration at static initialisation time, because the fields now initialise with Db's type rather than with each test class. The existing login test should still pass unchanged. The new file tests cover the rest: the upload type check, chunked download, and dictation inserts and history.